When the plot manager is asked to repaint while a paint is still running, the request is silently dropped. If data or plot settings change during a paint, the screen can keep showing the old picture until something else happens to trigger another repaint. This matters most for live data, where the final update of a burst is often the one that gets lost. A request that arrives during a paint should lead to exactly one more paint once the current one ends. Changes made while the plots are being drawn should also show up in that paint.

Right now Paint returns early when disposed is true or paintingenabled is false. Otherwise it checks PaintThread.IsAlive and returns if a paint is still running. If not, it starts a new foreground thread on PaintStart. That gives two problems. A request during a running paint is lost outright. The IsAlive check and the thread start are also not atomic, so two callers can both see a finished thread and both start one. Separately, PaintStart clears modified only after gdibuffer.Render. A plot change that sets modified while the plots are being drawn is therefore wiped out by the later reset, even though that change was never drawn.

I'll guard the decision with a lock on a dedicated object and track state in two flags. painting means a paint thread is running or about to start. repaint means a request came in during that paint. The paint thread then loops: after one pass it takes the lock and runs again only if repaint was set, painting is still enabled and the manager is not disposed, then clears repaint. This coalesces any number of requests into one follow-up pass. I prefer the loop to starting another thread from the end of the old one, because the thread that clears painting is the same one that decides whether to continue, so there's no window where a request slips between a paint ending and a new one starting.

The tricky case is a request made by the paint thread itself. Update() can change things, for example under autoscale, and that could call back into Paint. If such a request set repaint, painting would never stop. So repaint is set only when the current thread is not PaintThread. I'll move the modified reset to just after Update() and before drawing, so changes made during drawing keep modified set for the next pass. A side effect is that a draw which throws no longer leaves modified true. I need to check whether any code relied on that.

A test should confirm several things. A burst of requests during one paint causes exactly one extra pass. The last data appears on screen. A request from inside the paint does not loop forever. Disposing the manager, or turning painting off, during a paint ends the loop.